The liquid scripts that ripple with the pan are hard to read. Their state fields have vague names: magTemp is really the peak pan movement, and panTempPos is the pan position from the previous frame. The wave code also multiplies by local factors that are always 1 and do nothing. I want these names to say what the values mean, and the dead factors gone, so the ripple logic can be followed at a glance. The ripple strength, wave animation and fading must look exactly the same in the game afterwards.

Right now ObeunWater keeps two pieces of state for the pan. magTemp holds the largest per-frame pan displacement seen so far. Each frame it is raised if the current movement is bigger, and at the end of Update it is multiplied by 0.95 so it decays. panTempPos holds the pan position from the previous frame. Update compares the current position with it, then overwrites it near the end. mag then lerps toward magTemp, or toward 0.1 while the liquid is filling, and is clamped. Neither name says this. "Temp" makes both values sound disposable, but they carry state from one frame to the next, and the comments about decay and the 0.001 cap have to make up for it.

I'm renaming magTemp to peakMovement and panTempPos to lastPanPos. Those names describe how the values behave, a decaying peak and the previous sample. I'm leaving mag alone. It is the smoothed ripple strength and is used in many places, so renaming it would only add churn. The existing comments already refer to "peak pan speed", which fits the new name.

The wave block has a local curverspeed fixed at 1f. It multiplies MaxTimeSpeed, and it also builds repackMaxWaveHeight from MaxWaveHeight. Because the factor is always 1, I can use MaxTimeSpeed and MaxWaveHeight directly. The sine and cosine terms keep the same mag*1000 scaling. I could have turned curverspeed into a serialized field, since the code hints at a speed curve. But nothing sets it, and a new knob is outside a cleanup that must not change behaviour. Multiplying a float by 1f is exact, so the vertex results do not change.

The same cleanup should reach the sibling scripts so the naming stays consistent. NambiWater has the same magTemp and panTempPos fields, set in Start, and they need the same new names. Every other place in that file that uses them needs a look so nothing still refers to the old names. JubangTableCupWater has MaxTimeSpeedTemp and waveHeightTemp fixed at 1, feeding t and maxHeight, and those can go the same way. While I'm at it, a few other unclear local names are worth renaming. The spawner parameter in UnityAdsJojulja and the two Animation locals in Scene__SeonTak's SwitchSceneDelayed are examples; they become tableAnim and tableAddAnim. All of these are private or local names, except the parameter of the public ShowRewardAdExFood, so outside these files only a call that names that parameter as a named argument could break. I'll still check that nothing serializes the private fields by name.

Tests should check that behaviour is unchanged. Given the same sequence of pan positions and deltaTime values, mag and the displaced vertex heights should match the current output frame by frame. That includes the liquidFilling target of 0.1, the isFillStart clamp of 0.0008, and the 0.95 per-frame decay, which should still bring the ripples to rest once the pan stops.